The value readout that the strip (MyTextBar) draws beside its fader goes stale. Dragging the fader, typing a value into the box, or setting Value from code moves the thumb, but the number next to it is not redrawn. Every value change should repaint that readout so it always shows what the fader holds.

The trackbar's Value setter clamps the value to the range, stores it, calls Refresh on the trackbar itself and raises OnValueChanged. But the readout is drawn by the parent strip in its own paint, not by the trackbar. Nothing asks the parent to repaint, so its number stays old until something else happens to invalidate it. All three paths, dragging, typing and assigning in code, probably go through that setter, so that is the place to fix it once. After the Refresh I invalidate Parent, guarded against a null Parent.

I tie this to the existing FlashTrack property and document it as meaning the parent draws the value beside the thumb. That way a trackbar hosted somewhere with no readout does not cost its parent an extra repaint on every assignment. I still need to check that MyTextBar actually turns FlashTrack on for its TkBar. The setter fires even when the clamped value equals the old one, so a repaint then is harmless. The test cannot count Paint events, because OnPaint does not raise Paint. So it counts Invalidated on the strip. It pumps messages before resetting the counter so that earlier pending repaints do not count. Then it asserts a nonzero count after each of the three kinds of change.